In the MCM301 plugin view, the two helpers that set up warning and error indicator theme colours take their target control in a parameter called `name`. That reads like a string label, not the indicator element that gets the theme dictionary, which makes the code harder to follow. The parameter should be renamed so its purpose is clear, with no change in behaviour.

`SetWarningIdcTheme` and `SetErrorIdcTheme` each take a `DependencyObject` and build a dictionary keyed by int. Its values are light and dark brush dictionaries keyed by `bool.TrueString`/`bool.FalseString`. For "True" they set orange (#FFFFA500) for warnings or red (#FFE31B23) for errors, and then hand the whole dictionary to `ThemeColorControlManager.SetThemeColorDic` together with the object passed in. The doc comment above calls that object "the one indicator passed", but the parameter is named `name`. Someone reading it would guess it holds a string identifier, or an `x:Name` that gets looked up, when it is really the element that receives the attached theme. Renaming it to `indicator` makes the signature match the comment. Sibling code is getting the same cleanup, for example `u1` becoming `slotView` in `DoDestory`, and the joystick port counts being renamed to control counts.

This is a private method, so only callers in this class bind to it. They pass arguments by position, and named arguments are probably not used, but I still need to check for any `name:` call sites. The parameter is used only inside each method body, in the `SetThemeColorDic` call, so those references are all that change. The brushes, the keys and the dictionary layout stay exactly the same. No new test is needed. The existing indicator theming should behave the same as before, and a build is enough to confirm nothing else depended on the old name.